When an order on the Cytazo template screen has been given its printed number with Done, and the user then sets its only line to zero and leaves with back, that numbered order must remain in the database to be voided, as Done would keep it. A numbered order should never just disappear. This case needs a test that pins it down.

Only this test file changes, so I am adding a regression test rather than touching screen code. The case is an order on CytazoTemplateActivity for "Lakeside Gas": add one item with quantity 6, and tap PreviouslyOrderedTemplateActivityLayoutButtonDone so the order gets a printed number. I read that number from the line containing "Amount$11.13". Then I reopen the order from OrderList, change the 6 to 0, confirm with Set and then OK, and press back. The back path probably treats an order with no lines as a draft and drops it. Once a number has been issued, the order has to stay so it can be voided, which is what Done already does.

The test asserts that back lands on ClientDetailsActivity and that Order.Orders still holds an order whose PrintedOrderId equals the captured number. It then deletes that order inside app.Run so later tests start from clean stock. I match on the printed number, not on the client or the amount, so the check cannot be fooled by some other order. If back currently throws the order away, this test will fail, and the fix then belongs on the screen side.